The on-screen gas and brake pedals stick if the finger drifts off the pedal before lifting. Today a pedal lets go only when the touch ends while still over that pedal's graphic. Slide a thumb off the gas and lift it, and the truck keeps driving. The same happens with the brake, which keeps its torque. A touch the system cancels never releases either pedal. A pedal should release whenever the finger that pressed it lifts or is cancelled, wherever that finger is on screen.

Right now the release branch for each pedal needs two things: the touch phase must be Ended, and the pedal's HitTest must pass at the touch's current position. The press path is fine. On Began over the gas, the brake torque is cleared and bus.gasInput is set to 1, or to -1 in reverse. On Began over the brake, gasInput is zeroed and 40 is put on both front wheels. The trouble is that the release checks where the finger is now, not which finger it is. A thumb that slides off the pedal never meets the release test, so gasInput or the brake torque stays set. Canceled is not handled at all.

My fix is to store the fingerId when a press begins on each pedal, using -1 for none. The release then checks for that same finger with a phase of Ended or Canceled, and clears the stored id afterward. I considered keeping HitTest and adding Moved handling to release the pedal when the finger leaves it. That would change behaviour into a slide-off release, which is more than asked, and it would still miss Canceled. Tracking by finger keeps the pedal held while sliding and lets go on lift, which is what a physical pedal feels like.

On release, gas still sets the coasting drag of 2 and zeroes gasInput, and brake still sets torque to 0. Edge cases are gas and brake held by two different fingers, each releasing on its own, and a finger lifting that never began on a pedal, which now does nothing because ids won't match. The test should press the gas at one point and end that touch somewhere off the pedal, then check gasInput is 0. It should probably also check a cancelled brake touch.